In story mode, a level's closing dialog does not use its own lines. The dialog data only holds lines before each level. Each level should also be able to end with its own dialog after it is won, before the planes leave and the win is shown. This lets the story continue after a level.

DialogManager reads dialog.json into a map keyed by level number. loadCurrentLevelDialogData looks up levelIndex.ToString() and always hands the lines to DialogActionManager.InitCurrentDialog with true, so every dialog is treated as the one before the level. The end-of-level path in GameUpdate.changeEndDialog starts loadEndDialog without loading any end lines. Whatever it plays is probably stale or the opening text.

I'll add an isBegan parameter that defaults to true, so existing callers keep working unchanged. When it is false, the lookup key becomes "N_end", and isBegan is passed through to InitCurrentDialog in place of the hard-coded true. I'm using a suffixed key in the same dictionary rather than a second file or map, so the JSON shape and loader stay as they are. The error message should print the key, so a missing "_end" entry is easy to spot.

changeEndDialog needs to call the loader with false for the current level index. HeroInScene probably needs to init the dialog when story mode starts. Tests should check that the opening dialog shows level 1's lines, and that after a win the closing dialog shows different lines before the level is won.